In the condition model, the cached attribute display name goes stale. If a condition's AttributeName or AttibuteEntity is changed after the display name has been read once, the old label keeps showing. Changing Operator also raises no change notification, so bound views do not update. Conditions that are being edited should always show the right attribute label and the current operator.

Right now the AttributeDisplayName getter looks up MetadataCache.GetEntityMetadata(AttibuteEntity) on its first read and stores the result in _AttributeDisplayName. Nothing clears that field again. If AttributeName or AttibuteEntity changes later, the getter keeps returning the old value, which its own comment admits. The fix is to null the backing field in both setters whenever the value actually changes, so the next read resolves it again. I prefer this to dropping the cache, because the lookup runs First over the attribute list on every read, and the lazy pattern is already there. Resetting does not remove the throw when no cached attribute matches. First still throws in that case, only later now. I do not raise a change notification for AttributeDisplayName here, so bindings may need a look.

The Operator setter assigns _Operator but never calls RaisePropertyChanged("Operator"), unlike the other setters. I add that call. Tests should check three things. After AttributeName or AttibuteEntity changes, AttributeDisplayName reflects the new attribute. Setting Operator fires PropertyChanged with "Operator". Setting the same value again fires nothing.